When a pad edge's midpoint falls outside the terrain data, its slope toe is sized as if the ground there were at 0 m. The run becomes the full pad elevation times the slope ratio, and that toe comes out very wide and wrong. An edge with no terrain sample should produce no run and should not drive an oversized slope.

Right now the code samples terrain at the midpoint of each pad edge through terrain.InterpolateZ. InterpolateZ returns a nullable value, and the code collapses it with GetValueOrDefault(), so a miss becomes 0. The per-edge run is abs(padElevM - edgeZ) * slopeRatioH / metersPerUnit. For a pad at any realistic elevation, a miss therefore yields a run of the full pad elevation times slopeRatioH on that edge. The existing comment already admits this. The fix is to fall back to padElevM rather than 0. Then padElevM - edgeZ is exactly zero and the run for that edge is zero. The alternative of skipping the edge through conditional logic would need changes further down wherever runS and the other runs are used. The fallback keeps the flow intact and gives the same outcome.

The comment should be rewritten to describe the new behaviour. A test should give a pad where one edge's midpoint is off the terrain. It should assert that the run on that edge is 0 while the other edges keep their computed runs. It should also check that a terrain sample that really is 0 m still produces the full run.